When more joysticks are connected than the controller supports, the pad count exceeds what the per-pad data can hold. Pads the code doesn't recognise also get analog filtering run on leftover packet data from an earlier frame or device. Extra pads should be ignored safely, and unrecognised pads should produce neutral input.

Today mActivePadCount is set straight from Input.GetJoystickNames().Length. That count then drives a per-pad loop which reads known pads (readSHIELDPAD, for example) and calls filterAnalogs(i) for every index. The existing comment already says this runs for unrecognised pads on stale packet data. If more names come back than mMAXCONTROLLERS, indexing mPadData with i probably goes past the end of the array. I clamp the count with Mathf.Min against mMAXCONTROLLERS. I choose that over bounds-checking inside every reader, because every later loop depends on mActivePadCount.

For pads that KnownPad(i) rejects, I replace mPadData[i] with a fresh ControllerPacket before the read loop. filterAnalogs then works on cleared values and not on whatever a previously connected device left behind. I'm assuming a default ControllerPacket means neutral input, which I still need to confirm. Allocating a packet each frame for unknown pads is acceptable. I'll update the comment to match.

Tests should cover:
- more joysticks connected than mMAXCONTROLLERS, with no out-of-range access;
- an unknown pad in a slot that a known pad used earlier, which should yield zeroed filtered analogs.